When a screening ends early with a refer result, the end-test handler can sometimes report the wrong result code. The instrument may signal the end of the test straight away on stop. The reported code must always reflect the refer outcome that ended the measurement.

In the bulk-data loop, `DoEvaluate()` returns a `ScreenerStatus`. On `Refer`, the code sets `testStatus` to `Stopped` and calls `teMeasurement.Stop()` before it assigns `passresult`. The existing comment says the code is remembered so that the end-test handler can report it. But if the instrument raises its end-test event synchronously inside `Stop()`, the handler runs before `passresult` is written. It then reads whatever value was there before, most likely a stale or default code.

The simplest fix is ordering. I keep setting `testStatus` first, then assign `passresult`, and call `teMeasurement.Stop()` last, inside the same refer block. I could instead have the handler re-derive the result, or defer the stop. Both mean touching code outside this loop, and neither is needed when assigning before stopping closes the window. I also update the comment to explain why the order matters, so nobody moves the stop back up later. A test should use a measurement double whose `Stop()` fires the end-test callback synchronously. It should assert that the handler sees the refer `passresult` and not the previous value.